Selecting the instances of a family type in the active view also picks up instances of a different family whose type happens to have the same name. For example, "Small" in one family matches "Small" in another. Selection should return only instances of the chosen family's own type. Otherwise users act on elements they never meant to touch.

The collector looks only at the active view's Id. It keeps non-type FamilyInstance elements and filters them by ELEM_TYPE_PARAM equal to symbol.Name. The comment above it admits the gap: type names are only unique within a family, so any other family with a same-named type also matches. The fix is to constrain the family as well. Adding a second WhereParameterAsStringEquals on ELEM_FAMILY_PARAM with symbol.FamilyName keeps the same filter style. I prefer that to post-filtering in LINQ by symbol Id, since it stays within the collector chain already in use. The stale comment goes away.

The test already builds "Small" and "Large" symbols of one family in two views. It should also place an instance of a "Small" type from a second family, "Arrow", in the same view. It then asserts that selecting the first family's Small in that view still returns only smallHere. Two families with the same name are probably not possible, so family name plus type name should be enough.